The generated client bindings declare their types under the `Wellemex` namespace and pull in a companion `WellemexSupport` namespace. Callers, however, expect these bindings under `Vmomi` and `VmomiSupport`, names that match the API they model. The mismatch means calling code has to use the wrong qualifiers. It also makes every file inconsistent with the rest of the rename across the project. The OvfManager bindings and the nested result types should live in `Vmomi`. Every reference to the support metadata and to the VApp types should resolve under the new names, and no call behaviour should change.

This file declares `OvfManager` and `ParseDescriptorResult` inside `namespace Wellemex` and imports `WellemexSupport`. Every remote call funnels through `InvokeMethod`, either blocking or with a `MethodInvocationReturnHandler h`. Each call passes a metadata handle such as `MetaTypes.Wellemex.OvfManager.ValidateHost`, `ParseDescriptor`, `CreateImportSpec`, `CreateDescriptor`, `ParseDescriptorAtUrl`, `ImportOvfAtUrl` or `ExportOvfToUrl`. The result class also names `Wellemex.VApp.PropertyInfoArray` and `Wellemex.VApp.ProductInfo` with full qualification, in both the fields and the public properties.

The need is a namespace rename that runs across the whole project. Other files I'm touching alongside this one, such as the ServiceInstance accessors, the compatibility checker and the IpPool manager, move from `Wellemex` to `Vmomi`. They also move from `WellemexSupport` to `VmomiSupport`, and the nested `MetaTypes.Wellemex.*` path becomes `MetaTypes.Vmomi.*`. If this file stays behind, it either declares `OvfManager` in a namespace nobody else uses, or it fails to resolve `MetaTypes.Vmomi...` once the support side has moved. Either way the build breaks or the public surface splits in two.

I'm doing a straight textual rename rather than adding aliases. A `using Wellemex = Vmomi;` shim or a forwarding namespace is possible, but it would keep the old name alive and hide stragglers. The other files are renamed outright, so matching them keeps the project uniform.

The edge cases are the spots that don't go through the `using` directive. The fully qualified `Wellemex.VApp.*` references in `ParseDescriptorResult` would not follow the namespace change, so each needs editing by hand. The `MetaTypes.Wellemex` segment is a nested path inside the support metadata, not just a namespace qualifier, so it has to match however the support types are now laid out. I should check that `MetaTypes` in `VmomiSupport` really exposes a `Vmomi.OvfManager` member with these method names. The casts stay as they are: `ValidateHostResult`, `ParseDescriptorResult`, `CreateImportSpecResult` and `CreateDescriptorResult` for the descriptor calls, and `Task` for `ParseDescriptorAtUrl`, `ImportOvfAtUrl` and `ExportOvfToUrl`. The only change to the body of each call is the metadata path. The `FilteredAs` attributes keep their string names, such as "property" and "productInfo". Those are wire names, not C# namespaces, so they must not change.

Beyond this file, the rest of the project needs a search for leftover `Wellemex` tokens. That includes the `MetaTypes` definitions themselves, other `VApp` references, reflection or serializer configuration that might hold namespace strings, and any consumers or tests that import the old namespace. I'll treat those as still needing a look rather than assume they're done.

For testing, a compile of the full solution is the first check, since any missed reference fails to resolve. Beyond that, a test should confirm two things. First, that `typeof(OvfManager).Namespace` is `Vmomi` and that the `Property` and `ProductInfo` properties resolve to types in `Vmomi.VApp`. Second, that a mocked invocation of each method receives the expected metadata handle. That should hold for both the blocking and handler overloads, and the blocking form should still cast its result to the same type as before.